Several classes each build their own copy of the web-default JSON serializer options just to get camelCase, case-insensitive serialization. The trust store is one of them. Each copy is another object to keep in sync, and it is easy to drift from the framework's standard web settings. The trust store should use the shared framework-provided web options. Its sealed file format must not change.

NearbyTrustStore keeps a private static JsonSerializerOptions built from JsonSerializerDefaults.Web. It uses that field in two places. Persist serializes the Sealed record (Id, the PKCS#12 certificate as base64, and the peer list) before encrypting. The load path deserializes the decrypted bytes back into Sealed. The framework already exposes JsonSerializerOptions.Web, a cached read-only instance with those same defaults. Keeping our own copy adds nothing, and it invites someone to tweak one class's options without the others. I'll drop the field and pass JsonSerializerOptions.Web at both call sites. TunnelClient and LinuxNetwork get the same treatment, so the codebase settles on one convention.

The main edge case is compatibility with files already on disk. Both the old field and the shared instance start from the web defaults, and the old field was never modified anywhere I can find. Property naming and case handling should therefore match, and existing sealed files should still load. The shared instance is read-only, so nothing can mutate it later. A round-trip test should pin this down: persist a store, reload it, and check that Id, the certificate and the peers survive. Ideally the test also decrypts a file written before the change.